Many callers write these helpers in extension form, such as x.Mod(m), roll.Roll(...), obj.DeepCopy(), cards.FanOut(...), "key".T() and set overlap/subset checks. The real helpers are static methods elsewhere, so those calls do not resolve. The extension forms should work and behave exactly like the helpers they wrap.

The static Extensions class today only has list helpers such as Queue, which calls Add. The real logic lives in Mutil (Mod, Roll, DeepCopy), CardUtils.FanOut, Loc.T and HashSet's own methods. Callers written in extension style have nothing to bind to. I don't want to rewrite every call site or copy the logic, so I add thin one-line forwarders. Behaviour then stays in one place. Roll keeps the required first pair plus params, so a call always has at least one outcome. DeepCopy keeps the class constraint. Fast_Overlap and Fast_AllAreIn map to Overlaps and IsSubsetOf, so the empty-set results follow HashSet's own rules.

FanOut needs care. The caller-facing flag is named animate, but it forwards to CardUtils' instant parameter. The summary has to say that it places the cards at once, growing in where they stand. The defaults, scale 60 and false, have to match what callers expect. Tests should check that Mod gives the same results as Mutil.Mod, negative inputs included. They should also check that T returns Loc's string, that FanOut forwards the flag as instant, and that the set helpers return the same results as Overlaps and IsSubsetOf, including for empty sets.